After I start a new profile, the game creates a fresh save folder when I play. The next time I activate another profile, the manager doesn't park that new save under the profile's name. The switch then fails because the live folder is still in the way.

Switching should also keep working if a parked folder with the active name already exists more than once. Right now a second name clash breaks it.

Cancelling the "what would you like to call this profile" prompt should stop the operation, not carry on with an empty name.

The four handlers, activate and new-profile on both the VR and regular sides, decide whether to park the live save by reading only the cached flags bVRGameExist and bRegGameExist. The new-profile handlers move the live folder aside and then set the flag to false, on the assumption that no live folder exists. The comments even say later activations skip the park step. That assumption holds only until the player launches the game, which creates a new "SUPERHOT" or "SUPERHOT_VR" folder. The flag is still false, so activation skips parking and goes straight to Directory.Move of the chosen parked folder onto the live name. That move can only succeed when no live folder exists, so it fails and the freshly played save never gets filed under its profile name.

The fix I want is to make the park decision look at the disk as well as the flag. Each guard becomes "flag or the live directory exists under sUserFolder". I considered leaving the flag true after a new profile, but that would be wrong in the other direction: if the game was never launched there is no folder to move. Re-scanning the folder at the start of every handler is another option, but it touches more state than needed. Checking Directory.Exists right at the decision point is the smallest reliable change. I'm keeping the flags because other code probably reads them. The comments beside the rename and the flag resets need rewording, since the live folder is now found on disk and parked, not skipped.

The collision branch has a related weakness. When a parked folder already uses the active name, it asks for confirmation and appends "2", but it only checks once. If "Original2" also exists, the move throws. Turning that check into a loop means each further clash asks again and adds another "2" until the name is free. How the loop exits when the user declines depends on the existing body of that branch, which I keep as is. I should confirm it still returns rather than spinning. I'll also update the comment that currently says only one suffix is tried.

The name prompt also needs care. When the active name is empty, an InputBox asks for one. If the user cancels, InputBox returns an empty string, and the code would park the save as "SUPERHOT_" or "SUPERHOT_VR_" with nothing after the underscore. Returning immediately when the answer is still empty avoids creating that odd folder. It also means an empty name never feeds the collision loop.

These changes apply to all four handlers. The same pattern is copied in each, so the edits have to stay in step, using the VR paths in the VR handlers and the regular paths in the regular ones. I'll also make sure listProfilesVR and listProfilesReg still get the parked name added only after a successful move.

For testing, the existing new-profile test is the right place to extend. It should start with live save A and a parked B, create profile "Fresh", and then simulate the game writing a new live folder containing a marker file. After selecting B and activating it, the test should assert two things: the marker now sits in the parked "_Fresh" folder, and B's contents are live. It should run for both the regular and VR sides. Tests for a repeated name clash and for a cancelled name prompt would also be worth adding.